The GraphQL query helper methods in Veldador.Web.GQL have redundant casts, such as casting a string parameter to string. WhereName also names its parameter `id` even though it filters by name, which misleads callers. Tidy these helpers so the code says what it means, with no change in behaviour.

The static helpers WhereId, WhereIdIn, WhereUserId and WhereName each build an anonymous object shaped like a GraphQL `where` clause with `_eq` or `_in` operators. Each one casts its argument to the type it already has, for example `(string)id` on a string parameter and `(string[])ids` on a string array. These casts do nothing at compile time or at run time, so dropping them leaves the generated objects and their property types unchanged. WhereName is the odd one out: its parameter is called `id` but it fills the `name` filter. That reads like a copy-paste leftover, so I rename the parameter to `name`.

Renaming a parameter only matters to callers who pass it by name, as in `id:`. Such callers probably exist nowhere, but I should search for them before renaming, because they would stop compiling. A test could check that each helper still serializes to the same `where` JSON as before, and in particular that WhereName puts its argument under `name._eq`.